Opening a BGL file whose vector shapes hold compressed polylines with a header that skips bits never finishes, and the polyline points come out wrong. Freeway shapes also lack their road "Guid" attribute. Polylines should decode correctly and freeway attributes should be complete.

In the bit-skip part of the polyline decoder, the do-while that steps over whole bytes tests byteSkips but never decrements it, so any nonzero skip loops forever. Decrementing inside the condition makes it run exactly byteSkips times. A zero value would wrap around, so I should check that an enclosing test keeps the loop from being entered with byteSkips at 0. After the whole bytes, the refill for the leftover bits advances inputIndex before reading inputBuffer[inputIndex]. That takes the byte after the intended one and can read past the bytes the bytesRead check allowed. The read has to happen before the increment. The consume step is also inverted: it subtracts remainderBits and indexes andMask only when fewer bits are available than needed, which is exactly the case where it must not. It should run only when nbBitsRemainingToProcess is at least remainderBits.

A test should build a 23-bit skip, which is 2 bytes and 7 bits. One polyline ends right at the skip, so no refill is possible. A second has three more bytes, the last of which refills the bits. The test should call Open under a timeout and expect evenly spaced points in both polylines. In a separate file, freeways should always get "Guid", not only when ShapeProperties already knows it, and a second test should pin that down.